The test host's shop offers only the first few consumables: life and mana bottles, plus slowdown and poisoning scrolls. The other bottles (acceleration, immortality, attack boost, resist boost, regeneration) and the damage-reduction scroll never show up in their shop categories. Shop tests therefore can't exercise them.

The table in this file pairs each item id with its resource path and shop category. Today it lists only bottle_life_1, bottle_mana_1, scroll_slowdown_1 and scroll_poisoning_1 among the consumables. The other potion and scroll ids have no entries, so their shop rows are never built. I'm adding the six missing ids in the same shape, bottles under Consumables/Bottles with shop_category_bottles and the damage-reduction scroll under Consumables/Scrolls with shop_category_scrolls. I'm not adding a separate list because the existing one already drives the categories.

The thing templates under ThingsManager have to grow alongside this, each with its component type and InventoryType. Otherwise a shop row would point at an id with no template. The attack bottle also needs duration and percentage set, since the things table doesn't fill them. Templates also need availableForUse set, because the bottles' and scrolls' Init don't read the usable column over it. A shop test should buy a bottle (20 gold), check it lands in the bag, and confirm the later gold balance drops to match.